Right now the shared test start runs the game to MyPage but throws the outcome away. Nothing shows whether MyPage really finished loading or whether an error popup came up on the way. Tests should be able to assert that the start truly reached MyPage cleanly, so a broken start fails visibly instead of passing by accident.

Today the setup starts the server, starts the player against a temp data directory, and calls Host.Player.PlayToMyPage(), ignoring what it returns. If play stalls, or MyPage comes up with an error popup over it, every later test begins from a wrong state and fails somewhere unrelated. Even a true return from PlayToMyPage may not mean MyPage's own load has completed. So I plan to store a single static flag, StartedOnMyPage, with a private setter. It is true only when PlayToMyPage returns true, at least one MyPageManager reports DidFinishLoad, and no SimplePopup object exists.

I want a flag rather than an assert inside setup, because a failed assert there would break every fixture with a vague error. A flag lets the login test check it directly with Assert.True, next to its other checks that setup completed. I use Any over FindObjectsOfType because more than one manager might be live. I keep the popup check simple, as a null test, and don't try to tell popup kinds apart. The login test should pin this down.